A 32-bit write to the video data port crashes the emulator with an index-out-of-range error when the VRAM address sits at the last byte of the 64 KB video memory. It should wrap to the start, as the other bytes of the write do. Also, a split 32-bit port write keeps going after the low half has been sent, and it should stop there.

In the 32-bit VRAM write path, every byte index is masked with VIDEO_MEM_MASK except the second one, which uses memoryAddress + 1 directly. When memoryAddress is 0xffff, that index is 0x10000 and runs past the 64 KB array. The old comment even says so. The fix is to apply the same mask there so the write wraps to 0. This matches the neighbouring writes and the later (memoryAddress + 1) write, which is already masked. I prefer masking each index over clamping the address or growing the array, because wrapping is how the rest of this code already treats VRAM. A test should write a 32-bit value with the address at 0xffff, then check that bytes land at 0xffff and 0x0000 and that nothing throws.

Separately, when a 32-bit port write is split and the low 16 bits are forwarded through Port_Writing(port, (uint)i, 2), control then breaks out of the switch. It probably reaches whatever follows, which may log the write as unhandled or process it again. I still need to look at what comes after the switch. Returning right after the forwarded write ends the handling once it has been dispatched.